Animals can freeze the game when choosing where to wander. If every random point picked keeps landing on a layer that travel isn't allowed on, the selection loops forever. The search should give up after a bounded number of tries, so the game never hangs.

SelectRandomTravelPoint runs a for loop with i < 1. Each pass picks a point from NpcSpawnerScript.FncSelectRandomPos and casts a ray. When the ray hits a layer outside TravelLayerMask, the else branch decrements i, so the loop runs again. When the ray hits nothing, the loop ends and the unprojected point is kept. Nothing limits the number of retries, so a spawn area surrounded by excluded layers spins forever on the main thread.

I add a tries counter to the for header. It increments alongside i and is never touched by the i-- in the body, and the condition becomes i < 1 && tries < 100. This keeps the existing control flow intact instead of restructuring it into a while loop. When the cap is reached, the last picked point stays in targetTravelPos, which matches the hit-nothing case. I also update the comments. A test should force the ray to always hit an excluded layer and confirm the method returns after 100 tries. It should also check that a first-try valid point still returns after a single ray.